During a race the HUD never shows the running race time or the current lap time. It also rebuilds the lap counter text on every frame once the lap changes. When a lap finishes, its time should show for a while before the live lap timer comes back. The "finished" message should clear itself after a short time instead of staying on screen.

Right now Update refreshes the position text only when it changes. The lap check compares lastPlayerLap to playerRaceDriver.lap, but nothing ever assigns lastPlayerLap. So once the lap differs, playerElapsedLapsText is formatted again on every frame. raceTimeText and lapTimeText are never written in Update. ShowLapTimeResult exists but nothing starts it. OnRaceEnd sets messageText and leaves it there.

I'll set raceTimeText from raceController.elapsedTime on every frame. I'll set lapTimeText from playerRaceDriver.lapTime only while showingLapTimeResult is false, so the held result isn't overwritten. Inside the lap-change branch I'll store lastPlayerLap and start ShowLapTimeResult only when lap > 1. Lap 1 is just the start-line crossing, so there is no finished lap to show. RaceDriver also needs to compute bestLapTime and diffLastBestLapTime from lap 2 on, so the result can show a plus or minus against the best lap. OnRaceEnd will start BlankMessageTextCoroutine. The test should drive whole-second laps and check the race time, the held lap result with its diff, the return to the live lap timer, and that the message is blank a few seconds after the finish.